When a secondary mission that rewards a mystery box is claimed, the next mission that appears in the same frame is affected by it. Claiming that next mission while the box is still held gives no reward of its own: it opens the mystery box screen again or changes the box balance. Each mission should pay out only its own reward, and the player should keep exactly the one box earned.

A SecondaryMissionFrame gets reused. When it is set up for a new mission, it assigns m_index and m_mission, but RewardAction keeps whatever the last mission left in it. So after a mystery-box mission is collected, the follow-up mission in that frame probably runs the old box action when claimed. That would explain the mystery box screen coming back instead of the new mission's own reward. I'll clear RewardAction at the top of setup, next to the other per-mission state, so each mission starts with no carried-over action. I'm not patching the claim path to ignore a stale action, because clearing it during setup fixes the cause at its source.

The model toggling also needs guarding. Both the code that shows the selected model and the loop over every EventTypes value index into m_models with no null check, and the loop has no length check either. If an event type has no model slot, or the slot is empty, the refresh throws and the claim breaks. I'll skip any index that is out of range or null. For the test, I'll rewrite missions.xml so ids 5 and 6 are the first two secondary missions, then complete and claim the first one and check the box balance is 1. Then I'll claim the second one from the same frame and assert that MysteryBoxScreen is not on screen and the balance is still 1.